The record interface and its implementations use names that do not say what they do. "WriteTo" never writes; in the task record it reads a flag byte. "CanReadVersion" is passed the span length, not a file version. Records also carry their own aliases, such as IsVisible, that only forward to interface members. I want names that match the behaviour so the reading code is easier to follow, with nothing about parsing changing.

In this record, ReadFrom takes a stream called fixedMetaProperties and copies it into a local fixedMeta for no reason before wrapping it in a BinaryReader. WriteTo is empty. CanReadVersion compares its argument against 196. The comment above that check adds up a 196-byte layout, so the argument is a byte length, not a version. The public IsVisible returns true, and an explicit IRecord.HasPayload does nothing but forward to it. The other records follow the same pattern: HasChildren, IsEnd, IsActive, HeaderSize, Id and Index all sit behind explicit forwarders. I could keep the old names and add comments, but that leaves two names for one fact. I'd rather rename the interface members (ReadFrom's parameter to fixedData, WriteTo to ReadFlags, CanReadVersion(fileVersion) to CanRead(spanLength)). Then each record can expose public members under the interface names, which implement the interface directly and let the forwarders go. IRecord.UniqueId stays explicit here.

The interface and every implementer have to change together, or the build breaks. Callers in the collection probably use the old names, and anything that reads IsVisible directly still needs a look. Behaviour must not move. A test should pin CanRead(195) to false and CanRead(196) to true, HasPayload to true through IRecord, and ReadFlags to a no-op for this record.